The column-count logic for the launcher's tile layout uses opaque local names, `bw` and `temp`, in two places: a resize path and `UpdateColumnsOnUiThread`. A reader cannot tell what they hold without working it out. Rename them so the arithmetic reads clearly. The computed column count and title widths must not change.

Both places compute the column count the same way. They take the main window's `ActualWidth`, subtract 200, divide by 350, truncate to an int, and clamp to at least 1 with `Math.Max`. The nearby comment already explains this: 1250 wide gives 1050 / 350 = 3 columns. Yet the variables are called `bw` and `temp`, which hide that the first is the usable width after the 200 margin and the second is the width of one column. I'll rename them to `availableWidth` and `columnWidth` in both copies so they match each other and the comment.

I could pull the duplicated calculation into a shared helper or a named constant. I'm keeping this to a rename so the behaviour cannot shift, including the truncating cast, the clamp when the width is under 200, and the later `Columns == 3` title-width branch. Both variables are locals, so nothing else needs updating. A test, if one exists, should confirm that widths of 1250, 900 and below 200 still give 3, 2 and 1 columns.